Achievements never move in ordinary play. The lifelong list only fills when progress is pushed in by hand, and the daily-task and commander-task lists come back empty. Activity entries do not move either, and the home-page achievement dot has nothing to light from.

Doing the things achievements are about should count: winning missions (each sweep run counts), kacha draws, and feeding partners experience. The daily tasks should start over each day and pay once a day. Lifelong achievements and commander tasks should each pay once. Without this the achievement and activity screens are dead weight.

Today the server keeps a progress dictionary and a taken set for lifelong achievements, and AddAchievementProgress is the only way progress grows. As far as I can tell, the only thing that calls it is a test reaching into the server. OnGetAchievementListPacket answers only list type 1, and it answers with every AchievementLifelongData row, commander rows mixed in. VIP and month-card lists have their own branch. Daily tasks (type 0) and commander tasks (type 2) get an empty list. OnGetAchievementRewardPacket looks only at AchievementLifelongData, so a daily task could never be claimed even if it were reached.

The real gap is that nothing connects play to progress. Each AchievementLifelongData row has a type whose inner type says what it counts. AchievementEveryDayData has a type directly, and activity details have one too. I'll give these counting kinds names: mission won, kacha draw, partner exp. Then I'll add one entry point, CountAchievement(countType, amount), that moves every lifelong row, daily task and open activity entry of that kind. Handlers call that one place instead of knowing which tables care.

The alternative the code hints at is to keep AddAchievementProgress and call it per id from each handler. That would tie every handler to table ids, and it would skip daily tasks and activities entirely. For activities I'll hand off to a CountActivities next to the activity code, so the achievement file doesn't reach into activity state.

Daily tasks need their own progress and taken sets, plus the day they belong to. Rather than run a timer, I'll reset lazily: StartAchievementDay compares timeModule.Now.Date to the stored day and clears both sets when they differ. It runs at the top of counting, listing and claiming, so stale progress from yesterday is never shown or paid. The stored day starts as a default DateTime, so the first call always resets, which is harmless.

For the lists, commander tasks are the lifelong rows with a non-zero commanderType, and the lifelong list is the rest. A lifelong row with a null type is skipped when counting rather than throwing. When claiming, I look up the lifelong table first and fall back to the daily table. If an id appeared in both, the lifelong row would win. I'll record the claim in the right taken set, then pay that row's bonus, bonusAmount, exp and vipExp. The already-taken check stays as it is, so daily tasks pay once per day and the others once ever.

Several other places have to change as well. The mission win and sweep handlers, the kacha draw handler and the partner-exp handler must call CountAchievement; a sweep should count each run. The activity file needs CountActivities, and the activities should come from the operators' file, so that a test can rely on a real entry. The state packet the home dot reads probably needs to report claimable counts as well, which still needs a look.

The test should not assume a clean game. It should read commander task 5100085 and daily task 5000085, win mission 9401 once, and check that both progress values rose by exactly one. The commander task should show type 1, and AchievementStateInit should report commanderState of at least 1. Claiming should succeed once and be refused the second time. The activity test should drive its entry to finished by winning missions, then check the dot and the one-time payout.